Every class that sets up a static logger calls the logging factory's lookup method through a long, unreadable underscore-and-x name. That makes logger setup hard to read, search for and keep consistent. Logger acquisition should go through a clear, conventional name everywhere, with the same logger categories as today.

In BrainImageSettingCheck, the static Logger field is built by calling a method on the logging factory class `_xx___x_xx__x___x_x_x_x`. That method's name is an unclear run of underscores and x's. Many other classes follow the same pattern: MissingFileCheck, SourceReferenceCheck, RemoteEntriesDialog, FileHelper and several dialogs and views. Some reach the factory through the fully qualified WelreLio namespace path and some through `Logging.`. I want to rename this one factory method to `GetLogger` and leave the factory class name and namespace as they are. Aliasing it under a second name would leave two entry points, so a single rename that every call site follows is cleaner.

The argument to each call stays untouched: the encoded category string, its key, and the helper that decodes it (Unmask, Decode, DecodeString and others). The only thing that changes is the method name at the call sites. Because the method is static, a missed caller will fail to compile, so a clean build of the whole solution is the main check. A test could also confirm that a logger obtained through `GetLogger` reports the same category as before.